The player's button-tap command and its down/move/up drag command each work out an object's screen position on their own, with the same camera-choice and zero-depth steps copied in both places. Both should get the position one way, so that any change to how a section's camera is picked cannot drift between tap and drag. Behaviour must stay the same.

Both input paths compute a position the same way. They take the section's camera when s.cam is set and fall back to Camera.main otherwise. They pass go.transform.position through WorldToScreenPoint, zero the z, and hand the result to EngineHost.SetMouse. The logic is written out twice. If one copy later changes, for example to follow popup cameras the way the scene code now picks the top popup with a single helper, a tap and a drag on the same object could land at different points.

I'll pull the computation into one small static helper that takes the GameObject and the Section and returns the flattened Vector3. Both call sites will use it. No other part of the command flow changes: the missing-button and disabled-button messages, the Frames(1) waits, and Settle after "up" all stay where they are. The fallback to Camera.main when the section has no camera must be kept. A test should tap and drag the same button and check that both send the same screen point, with z at 0.